Several core API client methods, including the report maintainer's GetReportDetailsById, declare their result as a navigation-context interface instead of the payload the endpoint actually returns. Callers can't get a typed result, and the JSON response can't be deserialized into an interface. These methods should return their proper detail models.

Right now the report maintainer API interface declares GetReportDetailsById as returning Task<INavigationContext>. The implementation posts to the GetReportDetailsById endpoint with PostAsJSon<INavigationContext, ...>. INavigationContext is a UI-side services interface, not a response contract. A JSON deserializer probably can't build an interface, and callers would have to cast anyway. The same mistake shows up elsewhere: GetAppraisalMaintainerForm, GetLubeOilSetupStatistics, GetEntityComparatorInvoiceDetail and two Hazocc action detail methods. It looks like a generator or search-and-replace slip.

I'll change the return type to ReportDetails, from the ReportMaintainer model namespace already imported here. The implementation's generic argument has to change the same way, so the interface and the class stay matched. Once these signatures no longer use EvraTo.Framework.Common.Services, I can drop that using, but I need to check that no other member still needs it. Every caller that consumed INavigationContext from these calls also needs a look and an update. A test should pin down that a sample response deserializes into a populated ReportDetails.